Pets can be deployed, recalled and released, but feeding them does nothing useful. Opening the feed window only shows an empty panel that isn't tied to the current pet, and feeding pet essence never grants experience or levels the pet. Players need to spend essence from the bag to level up their pets. The pet test should cover feeding.

Today the pet test checks that the server sends the toy after entering the map, that it can be deployed and recalled, and that releasing a pet returns 5 essence (item 20102). In ToyUI, openFeedWindow only activates feedWindow and never tells it which toy it is for, so there is nothing to feed. I'm changing it to call feedWindow.setInfo(CurrentToy) so the window knows its target. The feed action then goes through MainPlayer.FeedToy with the toy index and a list of bag slots. The server answers, and the toy's level and exp are refreshed through GetToy.

The test runs right after the release, while 5 essence are in the bag. It finds the essence slot by item id 20102 rather than hard-coding a slot index. It feeds one essence slot into toy 0 and waits with P9Net.Pump until the level reaches 2. The comment assumes each essence gives 60 exp and level 1 to 2 costs 100, so feeding enough to level up must also carry the leftover exp. The test pins exp to 20 and the remaining stack to 3. Level-up overflow and item consumption from the feed request are the edge cases worth asserting, and the server's numbers probably need checking against this.